Log items need to describe the columns of their tables for the different databases they can write to, using SQL type names such as BIGINT, CHAR, DATETIME, VARCHAR, NVARCHAR, TEXT, SMALLINT, REAL and MEMO. The data type enumeration and the field type class only know the generic sizes, so these columns cannot be declared or resolved to a .NET value type. Please let field definitions use these names, map each to the right .NET type, and give log items ready-made field definitions for their common columns.

Today FieldType wraps a DALDataTypes value, an index flag and, in some constructors, a nullability flag. It has a method that switches over the enum to return the matching .NET type: byte[] for ByteArray, DateTime, double, int, Int64, string for the StringMaxNN sizes and StringUnlimited, and UInt32. The enum is gaining SQL-name members. They include BigInt, CHAR, DATETIME, DOUBLE, INTEGER, Int, Long, SQLSmallint, SQLInteger, SQLTime, Real, Memo, NVarChar, SQLText, Text, STRING, String, vString and a few more. Any of these reaching that switch would miss every case, so each one needs a case.

I fold each new member into the existing group for its value type rather than writing separate cases or a separate lookup table, so one mapping stays the single source of truth. The enum's doc comments decide the group. DATETIME and SQLTime go to DateTime. DOUBLE and Real go to double. INTEGER, Int and SQLSmallint go to int. BigInt, Long and SQLInteger go to Int64, even though SQLInteger's name suggests 32 bits, because its doc says BIGINT/Int64. All the string-like names go to string. The case-only pairs such as String and STRING, or DateTime and DATETIME, are different enum members, so they don't collide as case labels.

I'm also adding static presets for the common log columns: a non-null and a nullable 255-character varchar, unlimited text, a byte array and Int32. Each property returns a new FieldType, so callers never share a mutable instance. I need to check that the constructor's boolean really means "not null" in the order the preset names assume. Tests should pin down that every new enum member maps to its documented .NET type, and that the presets carry the expected type and nullability.